Two bugs in the file I/O helpers need fixing. The JRPG template test reads "JRPG_Template.c" through the actor file handle instead of the JRPG one, so the wrong location is checked. Loading a malformed blog save throws during deserialization and leaves the file stream open. The template should be read from its own location, and the file should be released even when a load fails.

In the file-check routine, every template is read through its own handle (panelFile, mediaFile, itemFile, animationFile), but JRPGFileTest calls actorFile.ReadFile("JRPG_Template.c"). That looks like a copy-paste slip, so the JRPG template is probably looked up beside the actors file and not where JRPGFile points. I point that read at JRPGFile. In the blog loader, the comment says Deserialize throws InvalidOperationException when the XML root or types do not match SaveBlog. Because fileStream.Close() comes after the call, any such exception skips it and leaves the handle open. That probably blocks later writes or retries on the same path.

I keep the exception propagating, because callers may rely on it, and only close the stream in a finally. A using block would do the same job, but try/finally fits the existing explicit-stream style with the least change. A good test feeds in a file whose root element does not match SaveBlog, expects the exception, and then checks that the file can be opened for writing again.